The model class that builds the search/Next stored-procedure call is missing the column properties its callers read and write, such as BankFK, CustomerRef, ExpectedAmount and the audit fields. The project does not build until they are declared.

Right now the class only carries its query helpers, like the one that builds a string ending in ",Next," plus the id. The DTO readers and search code still set and read per-column members on it, such as EntryID, BankTransactionFK, NfcCardFK, DateReceived, SysRef, SysRowVersion and the CreatedBy/UpdatedBy pairs. None of these is declared on it. I'll add them as public auto-properties at the end of the class, the same way the sibling models are being filled in.

I'm using auto-properties because this class probably has no private backing fields. Some sibling classes have fields like _EntryID, and there the properties wrap them instead. I should confirm that before settling on this. The property types have to match what callers assign and what the columns hold. Nullable foreign keys and dates stay nullable, while BankFK, EntryID and IsDeleted do not. ExpectedAmount is an int here but a decimal in the related payment models, so I need to check it against the column. A build of the callers and a read round-trip of one row are what should pin this down.